After restoring the master key from a recovery file, the restored key is written only to the machine key store. The window looks in the user's Credential Manager first, so it can keep using a stale or missing key there. A restore should leave the window using the recovered key.

At present the restore path recovers the key and resets the default admin's password in the local database. It writes the key to the machine key store and throws an InvalidOperationException if that write fails. Then it calls SecureConfigurationManager.Reset and closes the dialog. The window's key lookup checks the user's Credential Manager before the machine key store. So an older entry in the Credential Manager still wins after a restore, and the reset configuration picks up the wrong key.

I'll also store recoveredMasterKey through WindowsCredentialManager.StoreMasterKey. This goes right after the machine store succeeds and before the Reset call, so both places hold the same key when re-initialization happens. Another option is to delete the Credential Manager entry so the lookup falls through to the machine store. But writing the key keeps the two stores in step.

Whether StoreMasterKey throws or fails quietly needs a look. If it throws, the existing error handling reports the failure. I'll update the header comment too. A test should check that after a restore the Credential Manager holds the recovered key and that the window reads it.